A view object whose only referable reference is its ViewReference is treated as flat today, even though Edges, Flatten and Unflatten all handle that reference. It should count as unflat like the other four references do, so that the flatness check agrees with those operations.

IsUnflat currently checks CameraTarget, ViewerReference, VisibilityReference and DisplayReference for being IReferable and IsReferable(). It skips ViewReference, and its doc comment says so on purpose. Going by that comment, Edges, Flatten and Unflatten cover ViewReference. So an object that holds a referable view reference and nothing else reports flat, but it still has an edge to flatten. Any caller that trusts IsUnflat to skip work could probably leave such an object unprocessed, though I still need to check how the callers use it.

The fix is to add ViewReference to the chain of ORs, using the same pattern-match-and-IsReferable test as the others. That keeps all five references under one rule, and I'll rewrite the comment to say that. A null ViewReference, or one that isn't IReferable, fails the pattern match and adds nothing, so objects without one behave as before. Tests should cover two cases: an object with only a referable ViewReference is now unflat, and one with a non-referable ViewReference and no other references stays flat.